The radiator's coil data is no longer held inside the radiator object itself. The radiator now refers to coil data stored elsewhere, so the heating view model's code that loads a radiator product no longer compiles against it. Loading a radiator must keep filling the heating fields exactly as before: the required power, the design heating load, the room temperature taken from the mean water temperature, and the selected connection size. Otherwise users cannot edit radiator products at all.

Today `setProductData` casts the product to `CRevRadiator`, returns false if that fails, and reads `requiredPower`, `meanWaterTemp` and `connectionSize` straight off `radiatorData.coil` as a value member. Since `coil` is becoming a pointer to the coil data, member access with a dot no longer works. The smallest fix is to mark the method `unsafe` and read each field through `->`. I could copy the pointed-to coil into a local first, but that would still need an unsafe context and gains nothing, since the fields are only read and nothing is written back.

The behaviour has to stay the same. `requiredPower` still feeds both `requiredPower` and `designHeatingLoad`. A mean water temperature at or below 0.0001 still leaves `roomTemperature` untouched, and anything above it is truncated to an int. Connection size 10, 15 or 20 still moves `connectionSizes` to position 0, 1 or 2, and any other size keeps the current selection. The check for 10 is a separate `if` rather than part of the else-if chain. That is harmless because the sizes exclude each other. A null `coil` pointer is not guarded here, so I need to look at how the radiator fills it before trusting every instance to have one.

Other places need work too. The declaration of `coil` on `CRevRadiator` changes. The project has to allow unsafe code. Every other reader of `coil` probably needs the same change, so I will search the project for them. A test should build a radiator whose coil points at known values and check each mapping: a mean water temperature of 55.7 gives 55, a near-zero temperature leaves the room temperature alone, the three sizes select their positions, an unknown size keeps the selection, and a non-radiator product returns false.